The indexer on this stroke collection throws its out-of-range error in a roundabout way. It declares a local exception, assigns it, then throws it, and it does this in both the getter and the setter. I want this simplified to a direct throw with the same exception type and message. This is part of a wider tidy-up of redundant code in the document renderer, done to make the code easier to read.

Right now the getter returns the stroke cast to LStroke when idx is greater than -1 and less than m_Strokes.Count. The setter has its own branches, and one of them appends through m_Strokes.Add. When the index fails the getter's check, or falls into the setter's else branch, the code builds an ArgumentOutOfRangeException with the text "Invalid index" in a local variable e and then throws e. The local variable does nothing useful. Throwing the new exception directly gives the same type and the same message. Throwing a freshly created object also sets its stack trace the same way in both forms, so callers and any catch blocks see identical behaviour.

The layer collection's indexer has the same pattern with a variable named ie, so I'll make it consistent there as well. Other small leftovers in the renderer can be cleaned up alongside it. No boundary logic changes. A test should check that reading or writing an index outside the valid range still throws ArgumentOutOfRangeException, and that valid indices, plus the append case in the setter, still work as before.